Three small bugs in BBProtocolController. When a player update arrives for an unknown position, the error is reported but processing continues. The weapon label on the active panel shows the constant red colour instead of the colour actually set. Building creation reads materials in a way that makes Unity clone them, so the material name check can be wrong.

In the player-data handler, when panelPositionObj is null, the code reports "[ERROR][Position Not Found]" through _BBGameController.gotInfomessage. It then falls through to whatever follows the if/else. Anything after that block which touches the panel, the renderer reference or the weapon list would probably hit a null. Returning immediately after the message keeps the error visible and stops the rest of the update, which is what the else branch already implies: its comment says data is saved only for a known position. On the active panel, textCodePositionSetActive.text is built as weapon + " : " + Color.red. That prints Unity's Color struct rather than the colour the player has. The text colour should stay red, but the label should show _color, which the handler probably already holds as the player's colour name.

In createBuilding, reading MeshRenderer.materials[0] makes the renderer instantiate its own material copies, and the copy's name gets a suffix appended. The code then splits matName on '-' and logs splitName[0] and splitName[1], so the suffix can end up in the second part and break any comparison made with it. sharedMaterials returns the asset and its clean name without creating copies. A test should check that an unknown position returns after the message without saving playerDataToSave. It should check that the label reads "weapon : <color>", and that a material named "a-b" splits into exactly "a" and "b".